The USB device entry type in the device discovery code exposes its fields under meaningless names, P85aueqLB and LoXl6lspO. Anyone reading the comparison logic that decides whether devices were added, removed or only moved cannot tell what is being compared. Give these members readable names that say they hold the device name and its number, with no change in how matching behaves.

The list-contains check matches entries on P85aueqLB alone and ignores the number. The change detection treats an old entry as gone unless some new entry has both the same P85aueqLB and the same LoXl6lspO, cast to int. It counts a new entry as added when no old entry shares its P85aueqLB. The comments already say that one field is the number, and the contains check compares the other against name, so I rename them to Name and Number on UsbDeviceEntry and update every use and comment here. I choose a plain rename over wrapper properties because two names for one field would keep the confusion alive. The comparisons stay exactly as they are: CompareTo(...) == 0 on the names, an int comparison on the numbers, and the same break points. That way a device that only changes position still reports DevicesRemoved, and a removal plus a new name still gives DevicesRemovedAndAdded.

The class that declares the fields, and any other code that reads them, probably lives in other files and has to be renamed at the same time or the build breaks. I still need to search the project for remaining uses. A test should check that behaviour is unchanged: a same-name, different-number entry reports a removal without an addition, a new name reports an addition, and the contains check ignores the number.